Closing the chest dialog currently forces the skins dialog open, and the chest dialog should just show the skin that dropped. The store tests also write a private singleton field through reflection to register the camera; they should set up the scene the way the game does.

Today ChestDialog.OnCloseClicked hides the chest dialog and then asks DialogSystem for the SkinsDialog and shows it. The chest test pins that routing: it advances the engine by 0.5, calls OnCloseClicked, and asserts that the skins dialog is active. I'm dropping OnCloseClicked and the summary clause that promises a return to the skins. That means the test's close-and-reopen steps have to go too. Its remaining assertions still hold: the skin with id 3 is saved, skinNameText reads "Ghost", and chestGroup is not showing. Anything that still wires a close button to OnCloseClicked needs a look.

In the setup, the test writes SceneSingleton<CameraFollow>'s private "instance" field with BindingFlags. That ties the test to a private field name. I'd rather just add the CameraFollow component and let it resolve as it does in a real scene. I still need to confirm that SceneSingleton picks up the new component without the forced assignment. Once it does, the System.Reflection import is unused. The shared test player prefab also gets a SkinEffect on its "Effect" child, probably because applying skins reaches for it.